The scene builder can only produce achievement sub-categories where every slot holds a real award. Real data can contain empty slots in a sub-category's achievement list, and the achievement app has to cope with them when loading, paging and unloading. Because the builder cannot set up such a sub-category, that case cannot be reproduced or checked. I want to be able to declare an empty entry in the award table, placed between real awards, and have it end up as an empty slot in the built sub-category.

Today `s_arAwards` lists each sub-category's awards as tuples of name, stat, required value and reward. The setup loop turns every tuple into an achievement through `Award` and assigns the result to the sub-category's `m_arAchievements`. There is no way to express a gap, so every built array is full. The achievement app's loader skips a null entry with `continue`. If that skip never counts toward the loaded total, the last load probably never triggers `OnAllAssetsLoaded`. Its unload loop also calls `UnloadDisplayData` on every entry without a null check. None of this is reachable from the built scene.

I'll let a tuple with a null name stand for an empty entry and document that in the table's summary. In the conversion, a null name yields null instead of calling `Award`. I could filter such entries out, but that would hide exactly the case I want to exercise. A separate marker type would need a new table shape, and a null name is the smallest extension. For the data, I'll put the gap in the middle of Exploration/Secrets, after "Curious" and before a new "Cartographer". A middle position tests both that loading continues past the gap and that indices stay aligned. The placeholder's other fields are unused.

The app side needs to handle null too. A skipped entry has to count as loaded, the display enable check has to treat a null entry as absent, and unloading has to skip nulls. A test should open Secrets and check three things: loading completes, two award displays appear with the middle slot disabled, and closing the app unloads without error.